The turn indicator and hotkey handling still rely on old game outcomes and modes that probably no longer exist. Finished games now end as victory, defeat or failure, so a failed game should get the same end-of-game icon as a defeat, as in the saved-game list. The scenario-mode hotkey lock and the sandbox victory in the debug "20" command also need to match the current outcome model so the code builds and behaves consistently.

In RefreshTurn, a game with StatusID above 0 and Continue off gets a sprite from its Status. Victory shows UI.Sprite(19, 1). Defeat and Resignation show UI.Sprite(20, 1). Any other status falls through to the normal turn choice. The saved-game list now switches on Victory, Defeat and Failure, so Resignation is probably gone from Instance._Status. I will map Failure to the defeat sprite, matching that list, and rewrite the comment to say that defeat and failure share the one sprite. Then no finished game falls through. The hotkey guard also checks Instance._Mode.Scenario. That mode probably no longer exists, so the guard becomes tutorial-only, and other modes still let the window keys work when navigation is locked. The debug command "20" passes Instance._Victory.Sandbox to Instance.Data.Complete. That enum probably went away, even though a victory-mission picker still exists, so I will pass the plain value 4. I still need to confirm what Complete now expects in that argument and that 4 is the right condition.

Tests should pin down three things. A finished Victory game shows sprite 19, and finished Defeat and Failure games show sprite 20. With navigation locked, a tutorial game blocks the later hotkeys and other modes do not. Command "20" completes the game as a victory for the player's country.